Printing the same document a second time goes wrong. The page counters reset, but the print position inside the document's content blocks carries over from the previous run, so the reprint does not start from the first block. Separately, header and footer templates have no way to push a piece of text to the right edge. Reprints should start fresh, and a template should be able to ask for right alignment.

OnBeginPrint resets _currentPageNumber and _totalPrintedPages, but _CurrentBlockIndex and _CurrentBlock keep whatever values the previous print job left. A second print therefore probably continues from the last block, or prints nothing. I'll reset the index to -1 and clear the block in the same place, assuming the page loop advances the index before it reads a block. That assumption still needs a check against the print-page logic. I'll also widen the existing comment so it covers the block position.

For alignment, the token-replacement routine copies template.Alignment into the format and then replaces tokens such as &p. It fits to add an "&r" marker in that same routine: when the text contains it, set StringAlignment.Far and strip every occurrence before the other replacements. I prefer this to adding a new template property because authors already write tokens in the text. Tests should print twice and compare the first page of each run, and should check that a template containing "&r" comes out right-aligned with the marker removed.